The estimate window's keyboard-shortcut helpers have drifted away from the ribbon buttons they are meant to mirror. Printing, property info and the number, unit and rounding masters each run their own logic. Several helpers open windows other than the ones the buttons use, or take the property data from a different source. The material and summary masters are opened with the wrong kind. Busy handling also differs from the rest of the screen. Each shortcut should do exactly what its button does, so users get the same checks, windows and screen locking either way, and the code builds cleanly.

Today the shortcut helpers in this window duplicate button behaviour instead of reusing it. showPrintAsync opens the wait form and refuses to print when ActivePanel.MeisaiIndex is negative or CheckChangeColumn reports unsaved changes. It then calls printExcel and closes the wait form. showBukenSetei, showBangoMaster, showTaniMaster and showHasuMaster forward to methods on ActivePanel. The simulation, contractor comparison and material selection helpers bracket their work with CommonUtil.WaitFormOpen and WaitFormClose. They also build windows from MitViewModel, for example BukkenInfo, or use constructors such as E037_010_BuzaiSelect(this, MitViewModel) and E035_010_Tanka(ActivePanel, this). The material and summary master windows get CHILD_KBN.ZAIRYO and CHILD_KBN.TEKIYO.

The root issue is that these paths were written against a different set of members and screens than the ones the ribbon now uses. A shortcut can therefore behave differently from its button, and some of these references probably no longer resolve. The companion edits to the window point the same way. Members like panelControl, uploadControl and fileListControl go away, and ShowKensakuWindowAsync and ShowZokusei begin delegating to existing handlers.

I will make each helper call into the existing path rather than patch every duplicate. Printing goes through btnMitumoriPrint_Click(null, null). Property info goes through BukenJohoButtonClick. The three masters go through rbChangeHatComList_Click, rbChangeUnitList_Click and rbChangeHasuChoseiKbnList_Click. This keeps one source of truth. I could also keep the inline save check in showPrintAsync, but then the shortcut could still diverge from the button. Because the handlers receive null for sender and event args, I still need to confirm that none of them reads those arguments. I also need to check that the print handler keeps the unsaved-column refusal, including the case of a negative MeisaiIndex. Otherwise that guard is lost on the shortcut path. showPrintAsync and showBukenSetei no longer await anything, so they become plain void methods.

For busy handling I will use ChangeScreenStateOnHighLoadProc(false) on entry and ChangeScreenStateOnHighLoadProc(true) on every exit, replacing the wait form. The early returns need the most care: a failed BLEstimateSaveClick, a false dispshubetsu.Result, and a failed save before the contractor selection. Each must restore the screen state, or the window stays locked. In the material-selection helper, Show does not block, so the state is restored as soon as the window opens, the same as with the wait form today.

The window constructors also change. The contractor selection and vendor Excel output windows take this.bukenInfo. I should verify that this field is populated and current whenever these shortcuts can fire. Material selection becomes E012_010_BuzaiSelect with no arguments, so I need to look at how it finds the active panel. The unit-price window becomes E050_010_TankaMasterMaintenance in REFERENCE mode with null as its second argument, and I need to check what that parameter controls. The two master lookups switch to CHILD_KBN.MST_ZAIRYO and CHILD_KBN.MST_TEKIYO.

Tests should cover several things. Each shortcut should produce the same outcome as clicking its ribbon button, and printing should still be refused while the active column has unsaved changes. Every early-return path should leave the screen unlocked. The master windows should open with the MST_ kinds in reference mode. The contractor and vendor Excel windows should receive the window's current property data.